The 2016 new-calculation technical data screen opens without knowing the document's entry date, even though the caller has already used that date to choose this screen. The screen and its base form should get that date so their behaviour follows the same date rules. The "Refrescar" entry in the context menu should also reload the whole screen, the same way the screen's own refresh does.

Today FormDatosTecnicosNuevoCalculo2016's constructor takes the expediente, document, code, work type, format, envío completo flag, title and delegación, and passes all of them to MyBase.New. The entry date is not among them. The new TorneRa-side IrADatosTecnicos compares dtFechaEntrada with the configured FechaEntradaNuevoCalculo and FechaEntradaNuevoCalculoComplejidad dates, then hands dtFechaEntrada to LanzaPantallaDatosTecnicos. So the screen has to accept the date and forward it. I add dtFechaEntrada as the last parameter and pass it straight through to the base constructor, which probably gains the same parameter in its own change. I forward it rather than have the screen look the date up again, because the caller has just used it to pick the screen, and a second lookup could disagree. The base call stays outside the Try, as the existing comment says, so a bad date still reaches the caller. Every other caller of this constructor needs a look and must now supply the date.

The refresh menu item currently points at MenuRefrescar. I bind it to RefrescarPantalla so the menu runs the full screen reload. I still need to confirm that RefrescarPantalla fits the handler signature AddMenuItem expects. A test should open the screen with a given date, check that the base form receives that same date, and check that "Refrescar" reloads the screen's data.